The text buffer in UIResAmountEntry, the UI row that shows a resource amount, is stored in a private StringBuilder field with an unclear two-letter name, rf. Nothing about it tells a reader that it holds the text shown in valueText. Anyone reading the property setters, the icon/tip setup method, or the observed-state toggle has to trace it back to learn what it is. Please give the field a name that says it is the string builder. Nothing the player sees should change, and no public surface should change.

In UIResAmountEntry, the private StringBuilder rf backs the displayed amount text. Two property setters clear it by setting Length to 0 and then Append the new value before calling DisplayStringBuilder. A getter returns it directly. The icon/tip setup method copies strBuilderFormat into it from index 0 for its full Length, and the comment there already notes that this argument must not be null. Both the observed toggle and DisplayStringBuilder write either rf.ToString() or "???" into valueText.text, depending on observed. The name rf carries no meaning. That is the only problem here. The behaviour is fine.

I am renaming the field to _sb. The underscore prefix marks it as a private backing field, and sb is the usual short name for a StringBuilder. A longer name such as displayBuffer is possible, but _sb fits how these short UI classes read. It is also clearly distinct from the public refId field next to it. The field is private, so every reference should be inside this class. I still need to search the project for any reflection or string-based access to "rf" before I drop the old name. Each use gets a straight substitution. The clear-and-append order, the null-sensitive Append overload, the NoInlining attributes, and the "???" fallbacks all stay exactly as they are. I am not touching any logic. I am doing a similar naming cleanup in UIRadarMap3DControl, where a local called result becomes genRenderTexture.

No new behaviour needs testing. What matters is showing nothing moved. With observed true, setting either property should leave valueText showing the new value. With observed false, it should show "???". Going through the icon/tip setup path should copy the given StringBuilder contents and apply the highlight or normal colour as before. The getter should still hand back the same builder instance, so callers that mutate it and then call DisplayStringBuilder still see their edits.